A spawner keeps a list of the pooled objects it has spawned so it can enforce its active-object limit and clean up on reset. When one of those objects goes back to the pool and is rented again before the spawner's next check, whether by this spawner or another, the spawner still treats it as its own. It can then count it twice or miss it, leaving stale entries that hold back spawning against the limit. On reset it can also act on an object another spawner now owns. The spawner should only track objects it genuinely still holds.

Right now the spawner appends every spawned object to m_ActiveObjects. Its cleanup pass only drops an entry when the object is null or when poolObject.HasObjectBeenReturnedToPool() is true. That check just reads the current state. If an object is returned and then rented out again between two checks, it looks "in use" and stays in the list. If this same spawner rents it again, it is added a second time. If a different spawner rents it, the list still claims it, and reset will act on it.

I want to know whether the rental I recorded is still the current one. PoolGeneratedObject exposes a RentCount, so I'll save that count per object in a dictionary, m_ActiveRentCounts, at spawn time. In the cleanup pass I also drop any entry whose stored count differs from the current one. Before adding a spawned object I remove any existing entry for it, so a re-rent by this spawner never leaves duplicates. Objects without a PoolGeneratedObject get no count and fall back to the old behaviour.

Reset has to run the pruning pass, GetActiveObjectsCount(), before walking the list. Otherwise it could return or destroy an object another spawner now owns. Reset also needs to clear the dictionary alongside the list. I should probably check that GetActiveObjectsCount has no side effects beyond pruning.

A test should spawn an object from one spawner, return it, and rent it from another spawner. Resetting the first spawner must then leave the object alone. A second test should re-rent from the same spawner and check that the active count is one, not two.